The named parameters of the UI builder API are being renamed across the codebase. This window still uses the old names: `flag:` on the green buttons and `anchor:` on a sliced image used for child alignment. With the renamed builder signatures, these call sites no longer match, so this file needs to use the current names and build again without any change to layout or behaviour.

This collection window builds an "Improve" button that switches to tab 1 and an upgrade button tagged "col_btn_upgrade". Both currently pass their identifier as `flag:`. The "ui.area.light" sliced image in the requirements block passes `anchor: Anchor.Middle`. In the new `X` builders, `anchor` keeps its meaning only on the fixed variants such as `DivFixed` and `HDivFixed`, where it sets positioning. For how children line up inside a block element, the parameter is now `alignment`. So on a block-layout `ImgSliced`, the old `anchor:` argument probably maps to `alignment:`. I still need to check the `ImgSliced` signature to confirm this. The button helpers in `Btn` appear to have renamed `flag` to `tag`, and I should confirm that in their declarations as well.

The fix is just to rename the arguments, not to switch to positional arguments. The calls already mix positional and named arguments, and named ones keep the intent readable if the parameter order shifts again. The tag strings "col_tab_upgrade" and "col_btn_upgrade" stay exactly as they are, because anything that looks these buttons up by tag depends on those values. Other windows, such as the ahoy mission window and the popups, need the same migration. There is no behaviour to test beyond compiling the code and checking that the window still lays out centred and that the tagged buttons can still be found.